In the first-delivery tutorial, the "get out" hint appears once the car is within a fixed 10 units of the destination. That trigger distance should be tunable, for example from the Inspector, instead of hardcoded in two places, so designers can adjust when the hint shows.

Right now FirstDeliveryTutorial computes the distance between hud.navigation.car and hud.navigation.dest. When that distance is less than the literal 10f, it draws only the "get out" control. This happens in two branches, for jobs.progress 1 and for jobs.progress 2. Because the same number appears twice, tuning means editing both places, and they could drift apart. I'll replace both literals with a single field, getOutDistance. If it is a serialized or public field, it can be set per scene. Its default should stay 10 so the current behaviour is unchanged.

The comparison stays a strict less-than, and only the threshold source changes. I need to check the field's declaration and default, and whether any existing scene or prefab would serialize a different value. A test should place the car just under and just over getOutDistance at both progress stages. It should confirm that the hint flips at the configured value.